The chest-icon code is cluttered with redundant explicit casts: to Component before reading gameObject, to Transform and Graphic before calling members those types already expose, and to UnityEngine.Object before null checks. This makes the code hard to read and review. It should read as ordinary Unity C# with identical runtime behaviour, matching the cleanup being done elsewhere in the project.

The icon code reaches the same members through needless casts. In the hide loop each `_icones[i]` is cast to Component to get its gameObject. When a new icon is built, the RectTransform is cast to Transform for `SetParent`, and `_raiz` is cast as well. The Image is cast to Graphic to set `raycastTarget` and `color`. The sprite check casts both sides to UnityEngine.Object. Image inherits from Component and Graphic, and RectTransform is a Transform, so every one of these casts is implicit and none changes which member is called. `SetParent(_raiz, false)` binds to the same Transform overload either way, because RectTransform declares no `SetParent` of its own.

The one subtle case is `image.sprite != null`. Sprite derives from UnityEngine.Object, so the comparison still uses Unity's overloaded operator. A missing or destroyed sprite still falls back to the tinted colour. `if (_icones[i] && ...)` keeps using the implicit bool conversion, so destroyed icons are still skipped. I'm choosing this plain rewrite over `is null` or `?.` because those skip Unity's overload and would change behaviour. Nothing functional should change. A test only needs to confirm that icons without a sprite still get the fallback colour and that unused icons are still deactivated.